A touch listener cannot safely unregister itself, or register another listener, from inside its own callback. SimplyTouch walks its listener collection directly while it delivers touches, so changing that collection mid-delivery breaks the loop. The same happens when all touches are released. One-shot listeners that remove themselves after their first touch should work, and the remaining listeners should still be served in priority order.

When a proxy reports an update, SimplyTouch iterates touchDelegates with a foreach and calls each delegate in priority order. It stops early only if `running` turns false. The release path, where the proxy releases all touches and an empty activeTouch list is handed out, loops over the same collection in the same way. If a callback calls RemoveTouchDelegate or AddTouchDelegate, it mutates the collection that is being enumerated. With a standard .NET collection that probably throws on the next step, and the listeners after it get nothing. The simplest fix is to iterate a snapshot, touchDelegates.ToArray(), in both places. The alternative is deferred add/remove queues. That adds state and ordering questions for little gain, and the snapshot costs one allocation per delivery. One consequence of the snapshot: a listener removed during delivery is still called in that same pass if it sat later in the list, and one added during delivery is first called on the next pass.

The test should register a self-removing listener at TouchPriority.FOOD between the GUI and LAST listeners. It should check that the order is high, once, low, which shows that delivery continues past the removal. It should also check that the low listener still sees the press filtered out, because the high listener marked it used.